Two California business calculations have no tests guarding them. When a partnership return has several partners that qualify for the Form 3805Z Worksheet III partner section, each partner must get exactly one row with its own name and business income. Recalculating the return must not duplicate, drop or merge those rows. Separately, on Form 3554 a prior-year employment credit carryover with nothing claimed this year must still appear in the total credit and carry forward in full. Both behaviours need regression coverage so a later change cannot quietly break them.

Two behaviours need to be held in place. The first is how `CAWorksheetIII` fills `ca_cdt_wksht3_secC_part2` for a 1065 return. Every Schedule K-1 partner whose `ca_part_typ_enty_value` marks it as qualifying should get one row. That row should carry its `ca_f1065_partner_name` as `ca_name_entity` and its `cak1_table2_buss_inc` as `ca_cap_gain_loss`. The likely ways this goes wrong are rows piling up on a second calculation, or every partner's row pointing at the same partner. I haven't checked how the child rows get cleared or keyed between runs, so I need to look at that before I trust it.

For this I'll build a partnership return with a 3805Z Worksheet III record and two qualifying K-1 partners with different names and income, 300 and 500. Then I call `CAWorksheetIII("1001", "3805Z")` twice, each time on a fresh `ZALDATIACorpCalculation`, the way the return would be recalculated. The assertion is on the whole ordered sequence of name|amount pairs. That pins the row count, that each partner keeps its own values, and the order, all at once. If I only checked a sum or a count, cross-wired rows could still pass.

The second behaviour is `CA3554` on a C corporation return. The only input is a prior-year carryover, `ca_3554_creditcarryPY`, of 4000, with no current-year credit and nothing to absorb it. The edge case is that zero claimed must not zero out the carryover, and the carryover must still count toward the total. I'll use the existing `Stored` helper to assert `ca_3554_tot_emp_credit`, `ca3554_cdt_claimed` and `ca_3554_credi_cary_over` read 4000, 0 and 4000. Both tests reuse `OpenBusinessReturn` and the existing `PartnershipReturn` and `CCorpReturn` fixtures, so no production code or helpers change here. If either test fails, that points to a calculation fix to follow up on.